The post-login tenant handling in the login view model uses short German local names, anzBenutzt and benutze, that say nothing about what they hold. Readers have to work out from context that one is the number of tenants available to the user and the other is the tenant being logged into and remembered in the settings. I want these locals to have clear English names that match the surrounding comments, so the logic is easy to read. Behaviour must stay exactly as it is.

After login, the code counts _loginManager.AvailableTenants into anzBenutzt. With zero it shows the "Der Benutzer hat keine Mandanten zugeordnet" error, clears Password and returns false. With exactly one it takes that tenant into benutze and calls LoginTenant, and on failure it shows the tenant-login error and clears the password. Afterwards it always saves WawiLastUser and writes WawiLastMandant only when benutze is not null, then saves the settings. The comments already describe this in English, but the names work against them. I'll rename anzBenutzt to availableTenantCount and benutze to tenant. The rename is purely local, so nothing outside the method has to change. The same naming cleanup is happening elsewhere, for example mdl becoming tenantExceptions and resolveType becoming dependencyResolver, so this fits that effort.

I'm deliberately keeping the structure as it is. I won't fold the count and the SingleOrDefault into one query or reorder the settings writes, because the goal is readability with no change in behaviour. The German user-facing strings and the MandantID and WawiLastMandant names stay, since they belong to the wider API and settings schema. The edge cases to preserve are zero tenants, one tenant that fails LoginTenant, and more than one tenant, where the last tenant is left untouched. Any existing test over those three paths should still pass without changes, and no new assertion is needed.